Loading assets from bundles leaves every bundle open, so loading the same bundle a second time fails and memory keeps growing. Blending a loaded prefab onto a body also moves only some of its children. Loaded assets should stay usable, and blending should move every child.

Right now AssetLoader.LoadAsset opens the bundle with AssetBundle.LoadFromFile, returns bundle?.LoadAsset<T>(assetName), and never unloads it. The bundle stays resident. Unity probably refuses to load a bundle that is already loaded, so a second LoadAsset call on the same bundle returns null. That matters more now that AudioPlayer loads each clip through LoadAsset. My fix is to keep the asset in a local, call bundle?.Unload(false), and then return it. Passing false keeps the asset alive after the bundle is gone. Unloading with true would destroy the asset we just handed out. The preloading controller elsewhere gets the same ?.Unload(false) treatment. If the bundle or asset is missing, the null-conditional path still returns null.

Blend iterates go.transform directly while calling SetParent on each child. Reparenting removes the child from that same collection during enumeration, so children get skipped. I will snapshot the children with Cast<Transform>().ToList() first. That needs System.Linq. A test should pin down two things: loading the same bundle twice returns a non-null asset both times, and Blend moves every child, leaving go empty.